The domain classes in the selbeZa namespace, such as the price-list category, the typology and type categories and the pile element, all carry the "zenlelix" prefix. So do their shared base types, the object-type enumeration and the integrity-check result. The project wants the "csi" prefix everywhere instead, so the vocabulary is consistent and callers use the intended names. The rename has to be complete, because a partial one would not compile. Behaviour must not change: same type codes, same validation messages, same get-or-create semantics, same display text.

The price-list category class, zenlelixCategoriaElencoPrezzi, derives from zenlelixObject and has three constructors that take a zenlelixComponent. It overrides zenlelixType to return the CATEGORIA_ELENCO_PREZZI value of ZENLELIX_OBJTYPE. Its copyFrom casts the incoming zenlelixObject and copies Descrizione. Its getCheck returns a zenlelixCheck. On insert it rejects a description that already exists, and in every mode it rejects an empty one. The static add and check methods both do get-or-create by description. They look up the component's object of that type by "Descrizione". If none exists, they build one, create its data row, apply defaults and set the description. The only difference is that add returns the object.

Nothing is functionally wrong here. The need is naming: the prefix should be "csi" across the model, not "zenlelix". The prefix is threaded through everything. It is in the base class, the component type, the check result type, the object-type enumeration, and the virtual type-code method that every subclass overrides. So this file cannot be renamed alone. The override of zenlelixType has to become csiType in the same step the base declares csiType, otherwise the override no longer matches. The same applies to copyFrom's parameter type and getCheck's return type.

I'm choosing a straight, complete rename over a gradual one. The code suggests no cheap bridge. A subclass can't override a method under two names, and keeping old types as thin wrappers over new ones would leave two parallel hierarchies for the casts in copyFrom and add. Those casts would then fail at run time whenever an object came from the other side. A single consistent rename across the namespace keeps those casts valid.

Several things deliberately stay put. The namespace stays selbeZa. The enumeration member name CATEGORIA_ELENCO_PREZZI stays, so csiType should return the same integer as before. objectName still returns "Categoria Elenco Prezzi", and the Italian validation messages "Descrizione già esistente" and "Descrizione non assegnata" stay as they are. getPropKeyName and the CFG_ICONID references are not part of the prefix and stay too. One thing probably needs a look: anything that resolves these types by name at run time, such as reflection, serialized type names or property-grid designers. A string containing "zenlelix" would not be caught by the compiler.

Other places must change alongside this class. These are the base object and component types, the check type, the enumeration, and the sibling classes. The typology category reads csiTipologia.elementi in setDefault and in its dropdown converter. The type category has its own add, copyFrom and getCheck. The pile element calls csiType in setDefault and casts to the pile-group class. Comments that mention the old names, like the one about the pile-group cast, should follow the rename so they don't mislead. Any remaining occurrence of the old prefix elsewhere in the project has to be found and renamed too.

A test should pin down that behaviour is identical under the new names. csiCategoriaElencoPrezzi.add, called twice with the same description, should return the existing object and not add a second one. check should leave exactly one category with that description. getCheck in insert mode should fail with the "already exists" message for a duplicate. It should fail with the "not assigned" message for an empty description in any mode, and pass otherwise. csiType should equal the CATEGORIA_ELENCO_PREZZI code, and copyFrom should copy Descrizione.